In the report search, if a user leaves the "All" checkbox unchecked for place of occurrence, individual report type, or research report type, and also checks none of that group's specific options, the search either returns nothing or sends a malformed or meaningless condition. Any group with nothing selected should simply impose no restriction, the same as "All". Then partially filled-in search forms still give sensible results.

The code builds the WHERE fragments for individual reports (sb4) and research reports (sb5). Each sub-filter is guarded only by a negated "All" flag: Hasseibasyo_All, KobetuHoukokuBetsu_All and KenkyuHoukokuBetsu_All. When "All" is off, the code adds an AND and then a condition. For Hasseibasyo it writes Hasseibasyo=@Hasseibasyo, and for research it writes HoukokuBetsu=@KenkyuHoukokuBetsuKey. Those conditions carry a real value only when one of the specific options is checked. For KobetuHoukokuBetsu, the code after the AND branches on Fuguai, YugaiZisyo and Both. If none of the three is set, it probably leaves a dangling AND. The other two groups probably bind an unset or default parameter, which matches no rows.

I could make the checkbox logic set "All" whenever nothing else is checked. The query builder should not depend on the UI staying consistent, though. So at each guard I also require that at least one option in the group is set: Kokunai or Gaikoku, Fuguai or YugaiZisyo or Both, and Kenkyu or Soti. With no options checked, the group adds nothing, the same as when "All" is checked. Behaviour when "All" is checked, or when a specific option is checked, is unchanged.

I still need to check how the parameter values are set further down, so that no parameter is left bound and unused. Tests should cover each group with no options checked and "All" unchecked, expecting no condition from that group and valid SQL. They should also confirm that single and combined selections still produce the same clauses as before.